The learn-option flag properties in this Talrenix.Lpa.Protocol class (SealStripVariation, AutoLearnSealPosition and the rest) read from a field named just `_`. That name says nothing and hides what the getters test. The backing field should get a descriptive name so the bitmask code is readable and easier to maintain.

Each boolean property here tests one bit of a shared backing value. SealStripVariation tests 0x1, AutoLearnSealPosition 0x2, AutoLearnSealWidth 0x4, AutoLearnEnsureNoSeal 0x8, LearnCcdOnLearn 0x10 and AutoLearnWireSplay 0x20. Each setter goes through Set(mask, value). The getters read a field named `_`, which is unclear and looks like a discard. I'm renaming it to `_bits` so it reads as the flag word. The getter logic stays exactly the same: mask, then compare `> 0`.

The field declaration, Set, and any constructor or serialization code that touches the field are probably elsewhere in this class or in a partial or base type. All of those need the same rename, or the build breaks. I also have to check whether anything reaches the field by name, for example through reflection or serializers. If so, that wire or storage name must be kept.

A test should set and clear each property on its own and check that only its mask bit changes. It should also check that setting several flags together reads back correctly.